The recipe models fail to build because they refer to MaterialLoop (and, nearby, RefineItemInfo, CharacterInfo and PlayerCharacterItemEx) under namespaces those types are not declared in. Loop lookups, star levels and GetLoopObject should resolve against the real MaterialLoop type in the recipe models namespace, so the project compiles and recipe loop data loads again.

In this recipe class, SetLoopData, the star-level collection over _StarLoop and GetLoopObject all ask DataStorage.GetObject for Models.CoreModels.MaterialLoop and cast with as. The MaterialLoop these models use lives in ZalreRen.Models.RecipeModel, so these references either fail to compile or point at the wrong type. Because GetObject takes the type as part of the lookup, a wrong type would at best give null, and SetLoopData would then return early and skip the loops that follow. I keep the fully qualified style the file already uses and switch each reference to Models.RecipeModel.MaterialLoop. I prefer that to a using alias or to moving the class into CoreModels, since moving it would drag the serializers and stored data along. GetLoopObject's public return type changes, so its callers need a look. The sibling recipe class with its own GetLoopObject and RefineItemInfo Reward gets the same fix, along with its formatter's read, clone and exchange casts.

Elsewhere the same kind of fix applies: CharacterInfo and PlayerCharacterItemEx get fully qualified CoreModels names, IDataReader is aliased to Melvitor's because System.Data also defines one, and the description types named by XmlType attributes must exist. A test should pin down that a recipe whose Loop names a stored MaterialLoop gets a non-null GetLoopObject result, that its star levels come back, and that an unknown key gives null.